The survey map editor has no way to save the drawing sheet as an image. Users need to hand the map out as a PNG that looks like the finished sheet: no grid or editing marks, and only one group's objects when an object of that group is selected.

The form already renders every canvas object through DrawAllCanvasObjects. That method takes a flag that switches to output mode and a group id that limits which objects are drawn. GetGroupIdOfObject gives the group of the selected object. I can reuse that path instead of grabbing pixels from the PictureBox, because the screen shows the grid, selection marks and whatever zoom is in use. So I make a Bitmap the size of paperSizePixels, clear it to white, draw in output mode with the group filter, and save it as PNG. A SaveFileDialog behind a new toolbar button, btnExport (画像出力), calls this. The button has to be added in the designer file too.

The test should check several things. Object colours come through. The grid stays off even while chkShowGrid is checked. When an ungrouped line is selected, every object is drawn. When a grouped line is selected, only its group is drawn. The black pixel at (30,400) on the full export is probably the sheet frame; it turns white in the group-only export, so the frame should be left out too when a group is filtered.